There is no test today showing that the main window's new-bill action opens the right bill-entry window for the installed edition and that a document saved there shows up in the main window's bill list. The lawyer edition should get the lawyer form and the general edition the general form. A reimbursement made through the general form should appear in the list once it is saved. The main window also has to close cleanly, answering its prompt about bills not yet uploaded. Without this, a wrong edition switch or a list that never refreshes would go unnoticed.

The bill-form tests in this class build the entry forms directly, so they never run the path through the main window. MainForm has a private CreateNewBill that takes a DocumentKind, and it probably chooses between Lawyer and General by reading GalvaraApiHelper.AppType. The test has to go through that method and check which form comes up. I reach it by reflection, since it is non-public. I set up the window the way the login window does: log in as the demo user, fill the customer list for bills, run UiHelper.CustomerDoWork, set CommonUtil.LoginUserInfo, and clear Global.Customer and Global.Period. Then I wait until a period is chosen and the _refreshThread worker is idle, so the list is settled before I add anything.

The current WhenShown helper picks the first visible form of type T. I want to ask for the base Form type, so I can record whichever class CreateNewBill opens. But asked for Form, the helper would match the main window itself, which is visible. I add a Modal condition, so only the dialog running its modal loop gets answered. That is also what the helper's comment already promised. Existing callers that ask for specific dialog types are not affected, because those dialogs are modal anyway. The check still happens from inside the modal loop through the timer tick, so Invoke returns only after the callback has closed or saved the form.

WhenShown also needs to return its timer. When the main window closes, it shows a DialogForm asking about bills that are not uploaded. If that prompt does not appear, the timer would keep ticking and might answer some later test's dialog. With the timer returned, I can dispose of it after main.Close(). Disposing a timer that already disposed itself inside the tick should be harmless.

AppType is static, global state. I save its value and restore it in a finally block, so a failed assertion cannot leave another edition set for the rest of the collection. The lawyer case only needs the form's type, so it closes the form right away. The general case does real work using the existing helpers: it adds two images from _desk, makes the first one the main image, picks 王敏 under 员工, and saves.

After the general form saves, I assert that some item in radListViewBill has a Tag equal to that form's DocumentInfo. That checks the main window reacts to the saved document, not just that a form opened. The assertion sits after the finally block, once the edition has been restored. The test should pin down three things: Lawyer comes up for 律师版, General comes up for 通用版, and the reimbursement appears in the list. It also adds the using for SelnoDex.Forms.Main so MainForm resolves.